On Mono, two things go wrong with the client's popups. A message box that has an icon at its left wraps its text as if it had the full width, so the measured height comes out too short and the end of a message like the contact-removed notice gets cut off. A sign-in/sign-out notification popup also never goes away if its time runs out while a modal dialog is open. Both should behave properly: the whole message should be visible, and the notification should leave on time whatever else is open.

FitMessage measures the label text with TextRenderer at a fixed 340-pixel width, but the client area is 360 wide and part of that goes to any control docked at the left (the icon) and to the label's padding. The real label is narrower than the text was measured for. The text wraps onto more lines than the height allows, and the last line is clipped. I'll compute the width as 360 minus the label's horizontal padding minus the width of every left-docked control, then measure at that width. The height formula stays as it is. For the notification window, the timer's final tick calls Close(), and Mono ignores Close() on a form that a modal dialog has disabled. Disposing the form removes it regardless, so the tick will call Dispose() instead.

In the contact-removal test, joining all the labels' texts is no longer enough. I'll take the single Label in the MessageDetails form and keep its text for the "Gus(gus)" check. Then I'll measure that text with the label's own font at its client width less padding, and assert the wrapped height fits within its client height less vertical padding. That checks what the user actually sees, not just the string.

For the notification, after the sign-out popup appears, the test opens a modal Form via Later and waits up to 9000 ms for no visible NotificationWindow to remain. Then it closes the modal form on the UI thread so the remaining menu checks run normally. Mono's selected-node drawing is a separate fix with its own test elsewhere.